Number value inputs in GUI boxes have no settings in the box for how they look or are used, such as buttons or a slider, so every box behaves alike. The "Invert Text Order" option is being dropped from the box settings. The selected choice offset should be a horizontal-only value rather than a 2D vector.

Right now the box settings hold textColumnSpacing, an invertTextOrder bool and inputFieldSpacing, which closes the foldout. After those come the header settings, then choice spacing and a Vector2 selectedChoiceOffset. Nothing in the box describes the buttons or slider of number inputs. The quantity selection is getting a NumberInputSettings member of its own, so the box should carry the same type for its generic number value inputs. I'll add numberInput as its own foldout after inputFieldSpacing, which keeps endFoldout = true. I'm removing invertTextOrder outright.

I'm changing selectedChoiceOffset from Vector2 to a float with a default of 0, and updating its help text to say "horizontal". This breaks every reader of .x/.y and any arithmetic that adds it as a vector, so I still need to find those uses, along with any use of invertTextOrder, and fix them. Saved data that stored the old Vector2 probably needs a look as well, so that loading it doesn't fail. A test should check that a default box gets a non-null numberInput and that a selected choice is shifted only horizontally by the offset.